Many doc comments in the search query rewriter describe behaviour the code does not have. Some claim the word tables fold case and Turkish letters, though the comparer is ordinal. Some give examples the patterns reject, such as "rapor.docx" as a file-name literal. Others describe the wrong pattern entirely, as with the drive, size, quarter and locative-tail regexes. Anyone maintaining the matching rules is misled about what gets matched. Each comment should state what its field or method actually accepts and rejects, with correct examples. Runtime behaviour must not change.

Every comment here I can check against the code right below it, and a large share of them are wrong. KeyCmp is plain StringComparer.Ordinal, yet the comments on KnownFields and the StopWords check both say it folds Turkish letters. That is the most harmful claim. Someone trusting it would expect "Belge" to hit a lowercase StopWords entry, and it does not. Only KnownFields uses OrdinalIgnoreCase, so I want the comments to say that field names are case-insensitive and the word tables are ordinal.

Several comments describe a pattern different from the one they sit on. CountRangeRegex is documented as "son üç ay", but it needs two digit groups joined by a dash and then a unit. DriveRegex is anchored on both ends around a letter, colon and separator, so it takes only a bare root like "C:\", not "d sürücüsünde". SizeRegex requires a comparison sign after the unit, so "5 mb" alone does not match. QuarterRegex takes a digit 1 to 4 with a period or ordinal ending and an optional trailing year, not "ilk çeyrek" or a leading "geçen yıl". FullPathRegex matches drive or network paths that end in a doc, xls, ppt or pdf extension, lazily and stopping at quotes, rather than any drive path followed by "içinde". ExactPhraseRegex is a quote pattern with a backreference, not a list of "tam olarak" words. LocativeTailRegex captures up to eight words joined by "ve", "and", a comma or a slash, then an optional ending, not a single bare ending. CompoundTokenRegex has no "@" in it. DirectFormats holds day-first date formats, not file formats. DocumentExtensions is built from CategoryLabels[0] and [1], not set in a static constructor. I rewrite each comment from the pattern text itself.

The examples need the same care. FileNameLiteralRegex allows a one to three letter extension, so "rapor.docx" fails and "rapor_1.pdf" passes. The IsoRangeRegex comment should drop its claim about spaced connectors and three groups per date: each date is one capture group and the connector is optional Turkish suffixes or a dash. For DayMonthRegex I pick an example that shows the optional apostrophe form. In IsVerbNoise the comment says the match is anchored at the end. VerbNoiseRegex is anchored at the start, so the hit is a prefix, and the example becomes "kullanici" dropped via "kullan".

The code itself suggests an alternative: make the code match the old comments. KeyCmp could fold Turkish letters, or the file-name regex could admit four-letter extensions. I reject that here. Each of those changes matching behaviour for users and deserves its own decision and tests. This task is to make the documentation truthful without moving any runtime result. So I touch only comment text and leave every pattern, comparer and array exactly as it is.

One edge I want called out in the docs rather than hidden is DocumentExtensions' dependence on CategoryLabels order. If someone reorders the labels so that entries 0 and 1 are no longer Word and PowerPoint, the set changes with no error. For ExtensionLabel I describe the ordinal lookup and the upper-cased fallback. The ".pdf, .xps" to "PDF, XPS" example stays as it was. I still need a look at CategoryLabels to confirm every key really starts with a dot before stating it.

Nothing else should need to change, since no signature or behaviour moves. Tests are still worth adding to pin what the comments now promise, through whatever public entry point reaches these regexes. "rapor.docx" should not be taken as a literal file name while "rapor_1.pdf" is. DriveRegex should reject anything after the root. Size needs its comparison sign. "ilk çeyrek" should not parse as a quarter. An apostrophe inside double quotes should not end a phrase. A capitalised stop word should not be filtered by the ordinal StopWords check.